The Book+Book mix effect coroutine is hard to read because its local variable names don't match what they hold. The black-hole effect object is called "light", each spawned Book item is called "hande", and the loop over target slots calls each key/value pair "key". Anyone maintaining this effect has to re-derive what each variable is. Please rename these locals so each name describes what it holds. Gameplay, timing and visuals must stay exactly the same.

Today the coroutine fetches a "BlackHole" object from ContainAssistant.main, positions it at the effect and destroys it after 5 seconds. It stores that object in a local named light, which suggests a light source. When the level contains ItemType.Book, it twice fetches an "item" object 0.3 seconds apart and passes it to FieldAssistant.main.KillAnItem with a direction of -1 for slots whose x is above 4, otherwise 1. Both times that object is held in a variable named hande, which is unclear. The final foreach walks target and calls CrushSlot on each non-null slot value, but the iteration variable is named key even though the body only ever uses .Value.

The fix is purely naming. I'm choosing blackHole, item and pair because they match the prefab keys already passed to GetItem and the KeyValuePair type. I considered pulling the duplicated Book block into a helper or changing the loop to iterate target's values. I'm not doing either, because this is a readability task and any structural change would widen what has to be re-checked for behaviour. The two item declarations sit in separate if-blocks, so reusing the name item in both is still legal, and item doesn't shadow anything in the visible scope. I should still confirm the class has no field or property named item or blackHole that the new locals would hide.

Nothing outside these locals needs to change: the strings, the 5f and 0.3f timings, and the direction rule all stay as they are. A quick play of a Book+Book swap should show the black hole, two Book launches and every slot crushed, exactly as before.